When a user has pointed the installer at a host application it could not detect, such as Photoshop Elements at a custom path, the next installer run (update or uninstall) sees that path but leaves the plugin unselected. The plugin for that user-chosen host should come up selected, the same as for a detected host.

In the plugin constructor, SelectedForInstall is set from IsAppDetected. That is true only when FindAppPath locates the host. A host the user supplied is stored as CustomAppPath from the registry. CanInstall already returns true for it, so the plugin is installable, but it starts deselected. An update or uninstall on the next run then skips it. I am making the initial selection depend on CanInstall() rather than IsAppDetected. This lets the detected path and the custom path drive selection through one check, instead of repeating the custom-path test in the constructor. CanInstall probably reads CustomAppPath, so that value must be assigned before the call, and it already is.

The existing test only checks that the Elements plugin on a fresh PluginService reports CanInstall after the app folder is deleted. That would pass even with the bug. I am tightening it to assert SelectedForInstall, so it confirms that the remembered host is selected. The test then checks that uninstall removes the filter files.